There is no way to load a saved battle-recovery record and bring the player back to where that story battle started. The setup condition is only a bag of fields. I want a "recover" command that takes a record file and restores the story selection, so such battles can be reproduced.

Today SetupConditionInfo is a plain holder. It has the nested SideInfo (EmoteId, ClassId), a PlayerInfo and an EnemyInfo, and seven scenario fields: chapter numbers, unlocked chapters, deck class, deck number, and the pre-build and trial flags. Nothing fills it from a record's JSON. A record also carries a result condition with the same per-side class and emote data, but that part has no story scenario. So I am moving the shared shape into a base class, BattleConditionInfo. Its constructor takes the JsonData and a flag saying whether to read the scenario fields. SetupConditionInfo then becomes a thin subclass that passes true, and the result condition can probably reuse the same base with false.

SideInfo is mapped through JsonMapper. The scalar fields are cast one by one from the record, so a record without a scenario key will probably fail instead of quietly reading zero. The parameterless constructor goes away, so any other place that does new SetupConditionInfo() still needs a look. The "recover" entry in Program feeds AreaSelectUI.SetRecoveryData and logs what was restored. A test should parse a sample record and check that every scenario field and both sides' classes and emotes come back, and that with the flag false the scenario fields stay at their defaults.